The IL hook classes for Rewired's HardwareJoystickMap are spread over several source files, one per platform map (Fallback, WindowsUWP, XInput, OSX, DirectInput). Each file declares the same outer classes, HardwareJoystickMap and its nested platform and Elements classes, so the project fails to build once they share the namespace. Every file's hooks need to contribute to one shared class tree.

Right now this file declares HardwareJoystickMap, Platform_Fallback_Base and the nested Elements as plain static classes in IL.Rewired.Data.Mapping. The other platform files do the same with HardwareJoystickMap, and XInput and OSX each also declare Platform_OSX_Base and an Elements class. A non-partial class declared in more than one place is a duplicate definition, so the compiler rejects it. The fix is to mark every shared container static partial in all files: HardwareJoystickMap everywhere, plus each platform class and each nested Elements that gets reopened. The modifiers have to match in every file. If even one declaration lacks partial, the build still fails. Merging everything into one huge file would also work, but it loses the per-platform split. Renaming the outer classes would break the dotted names that subscribers rely on to mirror the target type path.

In this file the change touches only the three class declarations. The event bodies stay as they are. Leaf classes declared only once can probably stay non-partial, but I still need to check each of them for duplicates. The DirectInput file also needs its On delegate references adjusted to match the renamed On types, and the On Fallback file drops its separate orig delegates. Both of those need a look to confirm they still resolve. The best test is that the whole assembly compiles, and that subscribing to a Platform_Fallback_Base hook and to an Elements hook resolves to different target methods.